The data layer still carries the old Alvotec namespace and usings in this file, while sibling files use Sitemaster. IRCommonDL is split across several files, and several of them declare it as non-partial. The DataBase code should build consistently under Sitemaster.DataBase, with IRCommonDL merging into one class.

Right now this file declares IRCommonDL in Alvotec.DataBase as a plain, non-partial class. It pulls in Alvotec.Abstracts, Alvotec.UserSupport, Alvotec.Services.Utility and Alvotec.MultipartRequestHelper.AzureUtility. Other files define the same IRCommonDL, some already in Sitemaster.DataBase and some marked partial. A class split across files has to be partial in every declaration and live in one namespace, so this file is probably one of the ones stopping the pieces from merging. I'm renaming the namespace and the Models, BusinessModel and Resource usings to Sitemaster, and marking the class partial.

I'm not remapping the Abstracts, UserSupport, Services.Utility and AzureUtility usings. I'm dropping them, since the same cleanup in sibling files drops references to services and UI layers. If the CalculateInspTime region or anything later uses a type from those namespaces, the build will tell me, and that still needs a look. The real test is that the project compiles with IRCommonDL resolving to one class. Existing callers of its methods should keep working under the Sitemaster.DataBase namespace.